In Scheduler 2.3 the main window's own menus are meant to drive the typical-day list, but two jobs are missing. A copied typical day cannot be pasted back as a new day. The user also cannot step to the previous or next typical day from the menu or keyboard. On top of that, the main form cannot tell when the list's toolbar state changes, so its menu items go stale.

Pasting should go through the usual edit box, prefilled from the copy, with the same checks for an empty or duplicate name. The new day keeps the copy's colour, comments, option and events but not its dates. Previous/next should wrap around at either end.

Today CustomTypicalDayList can add, edit and place typical days, and it enables its own toolbar buttons in what is probably AffectStateOfInterface. That is the method that switches toolStripButtonAddTypicalDay, toolStripButtonAddInMultiCalendar and toolStripButtonEdit. Nothing outside the control learns when that state is recomputed. The main form now gets menus that mirror these buttons, and the scheduler and calendar controls can have their toolbars hidden (ShowToolMenu). So the menus need to know when to re-read the buttons. I'll add an event of type MethodInvoker and raise it at the end of that state method. CustomDailyScheduler and CustomMultiCalendar get the same event, so the main form can subscribe once per control. The alternative is for the main form to resync after each action it triggers. That is brittle, because the controls also change state from their own clicks and keys.

For paste, I want a method that takes a model typical day plus an optional target. When the target is null, a new day is appended. When it is not, that existing day is overwritten. The guard requires a list and a model. A new day is only allowed while ListOfTypicalDays.Count is below TypicalDayMax. Overwriting an existing day is allowed even at the limit. The dialog is the same EditTypicalDayBox used elsewhere, titled with StringEditTypicalDayBox01. It is prefilled with the model's name, comments and colour, and AffectInterfaceRegardingDeviceLib is run on it so the device library's rules still apply.

On OK I trim the name. An empty name shows StringTypicalDayList06 followed by 08. A name already held by another day shows 06 followed by 07. The duplicate scan skips the target itself, so overwriting a day under its own name is allowed. A straight paste into the same project will hit the duplicate check with the prefilled name. That is intended: the user has to rename, and nothing is created until the name is valid.

When the name is valid, I copy name, colour, comments, Option and the events. The events go through Clear then AddRange, so the event objects themselves are shared with the model. That is acceptable only because the model is handed over, and the caller must pass a freshly cloned copy. ListOfDates is deliberately left alone, since a date can belong to only one typical day and copying dates would put two days on one date. Afterwards I resize with AutoSetListZoneSize, select the new day and refresh. I push the day to MyCustomDailyScheduler and redraw its properties. Whether OK or Cancel, I dispose the box and recompute both controls' interface state, so the event fires either way.

Navigation follows the same pattern as event navigation: it wraps around. If nothing is selected (IndexOf returns a negative value), it goes to the first day. ScrollSens.DOWN moves to the next day modulo the count, and anything else moves to the previous day. Adding Count before subtracting keeps the index non-negative. An empty list does nothing. After moving, it refreshes, updates the scheduler and properties, and recomputes state.

Tests should pin down several things. A paste with the model's unchanged name is refused and the list size stays the same. A blank name is refused. A valid paste adds exactly one day with the model's colour, comments and events and an empty date list. At TypicalDayMax a new paste is ignored. Previous from the first day lands on the last, and next from the last lands on the first. The state-change event reaches the main form so its menu items follow the toolbar.